Three things misbehave in the game manager and logging. First, when a timed message is shown while an earlier timed message is still counting down, the new message disappears when the old timer runs out, not after its own duration. Second, asking for a level load while another load is still in progress upsets the second load. Its loading screen and full-black fade are lost before its level arrives. Third, warnings printed through uTools.LogWarning look exactly like plain messages in the console. They should start with "Warning: ". Each of these should behave correctly.

When ShowMessage is given a duration, it probably starts a countdown that hides the message root for that player. A second ShowMessage for the same player does not stop the first countdown. So a 0.3-second "FIRST" hides a 1.2-second "SECOND" far too early. The fix is for each player's pending timer to be replaced whenever a new message arrives, not stacked. I still need to check that a message shown with no duration also cancels an old timer, and that splitscreen players 0 and 1 keep separate timers. The test shows "FIRST" for 0.3s, replaces it with "SECOND" for 1.2s, and checks two things. At 0.8s the root for player 0 must still be active. Within 2s it must be hidden.

For loading, LoadLevel("_DragonLair") called right after LoadLevel("_Editor") probably runs at the same time as the first load. When the first load finishes its fade, it likely clears backFader or hides it, and that undoes the second load's fade. I would rather queue the second request until the first level is in than drop it. Dropping it loses what the user asked for. The test sets logoCounter to 4, probably to skip the logo sequence. It waits for _Editor, then for loadingDragonRoot to show. After CloseMessage and a few frames, backFader's alpha must still be 1. The fader must only go inactive once _DragonLair is loaded.

For logging, LogWarning should put "Warning: " in front of its colored text. The logging test's expected string changes to match. The Errors and Off levels must still filter output as they do now.